The task record code depends on the record edit form for basic priority and parent logic. It reaches into `RecordEditForm` through an unclearly named overloaded `a` method, and it casts itself to that form type to set its parent. Different parts of the app also refer to the same priority ranges by different names: Critical/Urgent/Routine, VITAL, HighPriority and Low. I want the record model to own these priority and parent helpers, with one consistent naming for priority ranges used everywhere. Then task scoring, grid filtering, goal reviews and Outlook name encoding all mean the same thing by a range.

Today `TaskRecord` calls `RecordEditForm.a` with two different kinds of argument. With `parentProjectId` or `parentId` it checks whether an id is set. With a priority value, from `GetPriority()` or `cachedLapPriority`, it produces a priority label. To change parents it casts `this` to `RecordEditForm` before calling `SetParent`. The importance calculation switches on `RecordEditForm.GetPriorityRange` with the cases `Critical`, `Urgent` and `Routine`, which map to 80, 60 and 40. Other callers spell the same ranges differently. The grid filter uses `RecordBase.PriorityRange(...)` against `Critical`, the progress review uses `VITAL`, the goal form uses `HighPriority`, the Outlook wrapper uses `Low`, and the schedule model uses `GetRange` and `Unprioritized`. That cannot all agree on one enum, so the set probably does not build cleanly today. Either way, it is hard to tell which range each caller means.

I will put the helpers on `RecordBase` under names that say what they do: `IsSet`, `GetPriorityRange`, `GetPriorityLabel`, `IsSpecial` and `GetValue`. The range names become `As`, `Bs`, `Cs` and `Unprioritized`. The model should not depend on a form, and `RecordBase` is probably the type that `TaskRecord` actually derives from, so the casts to `RecordBase` are natural. I am not keeping the overloaded `a`, because its meaning depends on the argument type, and that is exactly what makes these call sites hard to read. The label helper takes an explicit leading-zeros flag. `TaskRecord` passes `false`, while the Outlook wrapper passes the user preference.

Mapping the old names needs care. `Critical`, `VITAL` and `HighPriority` all become `As`. `Urgent` becomes `Bs` and `Routine` becomes `Cs`. In the Outlook encoding, `Low` is used to mean "no priority to encode", so it becomes `Unprioritized`. Whatever enum members are left over, and every other caller of `RecordEditForm`'s priority helpers, still need a look.

Tests should pin down three things. First, the importance score for each range: `As` gives 80, `Bs` gives 60, `Cs` gives 40, and everything else takes the default path. Second, `HasPotentialParentInCollection`, which should be true only when a parent project id is set. Third, the priority label text for a task, with no leading zeros, in both the focused and the cached-lap-priority branches.